Our test helpers repeat the same two snippets in several places. One waits for every firefly to land. The other picks out the wave's non-firefly insects (decoys and steady lights), which are untagged objects that have a Movement component. Each copy can drift from the others. Tests should be able to express both ideas once, readably, and get consistent behaviour.

Today StartWave sends the sample away and then waits, with a 10-second limit, until every "firefly"-tagged object's Movement reports ReachedDestination. CatchAll repeats that exact wait inline. The decoy search filters Tagged("Untagged") by GetComponent<Movement>(), and the rule and job tests write the same filter by hand. If any of these copies changes, say the timeout or what counts as an insect, the others silently diverge.

I'll pull the wait out into a public WaitForLanding and have both StartWave and CatchAll call it. Keeping it public lets tests wait again without starting a new wave. I'll also add an Others() helper that returns the moving untagged objects as an array, and use it in the decoy search. An array fits, since callers concatenate it, iterate it and assert NotEmpty. Behaviour should stay identical. The RuleTests and JobTests call sites should switch to the helper, and the existing wave tests should still pass unchanged.